Winning or escaping a detour fight leaves the player stuck in "detour" mode. After a cash reward, or after running away from a detour, the next trip's fight sends him back on a detour instead of on to the town he picked. A detour win with a full trunk still shows a non-zero loot amount. And a failed run that takes the player's health below zero does not end the game. Every way out of a fight should clear the detour state. A full trunk should show "+ 0" and add nothing. Dying while fleeing should lead to GameOver.

In `FightManager`, the MainPlayer flags `futureRewardAfterFight` and `transferedInFromDetour` are only cleared when the LootOkayButton is clicked with `rewardType == 1`. The instant reward branch (`rewardType == 0`, the one that just plays the buy sound, which is probably the cash card) leaves both flags set. So do the path that loads `levelToTransferToWhenDone` and the run-away path that calls `setFutureZone` after a detour. With the flags still set, the next fight probably treats the player as still detouring. I want the flags cleared on every exit. For the loot button, the simplest fix is to move the reset above the `rewardType` branching rather than copy it into each branch. The return-to-level path and the detour escape path each need their own reset, because they do not go through that button.

In the trunk-space calculation, when `difference == 0` I set `hasEnoughRoomToCarry` to false, but `rewardItemAmount` keeps the rolled value. That value is probably what feeds the reward label and the inventory. Setting it to 0 there makes the display read "+ 0" and keeps the inventory unchanged. The "no room" alert on LootOkayButton should still appear, since it depends on `hasEnoughRoomToCarry`.

When a run fails, any damage beyond the armor is taken off `health` as `Mathf.Abs(remainder)`, but nothing checks whether the player died. Calling `checkPlayerDead()` right after that subtraction handles it, assuming that method is what loads the game-over scene.

Tests should cover four things. A cash detour win followed by a new trip fight should land in the picked town. An escape from a detour should leave `transferedInFromDetour` false, while a lost run in a detour keeps it true. A full-trunk win should show "+ 0" with an empty inventory. A failed run at low armor and health should load GameOver.